When the mark's full title is set to visible but has no title text, exporting the legal act XML still drops the leading paragraphs as if a heading had been drawn. Act content can go missing from the output. Paragraphs should be skipped only when a title heading actually exists.

Right now, when building the legal act XML, contentStart comes from GetDocumentStartIndex() whenever the XML is non-null and ZipxConf.Mark.FullTitle.Visible is true. If contentStart is positive, the paragraphs before it are treated as the heading taken from the mark, which the XML already carries as its metryka, so their elements are left out. The assumption breaks when Visible is true but FullTitle.Title is null. In that case probably no heading is drawn from the mark, yet whatever comes before the start index still gets stripped. That may be real act content.

The simplest fix is to also require FullTitle.Title to be non-null before asking for the start index. Otherwise contentStart stays -1 and nothing is skipped. Since the earlier null-conditional checks already guarantee ZipxConf.Mark.FullTitle exists, a direct access is fine there. I leave the empty-string case alone, because I can't tell whether an empty title still draws a heading paragraph; that needs a look. A test should export with Visible true and a null title, and check that all leading paragraphs appear in the XML. It should also check that a present title still drops the heading paragraphs.